In the Program Settings dialog, the OK and Cancel buttons do not sit where the layout intends. They should stand at the dialog's right edge, fully inside the visible area, so users can reach them without resizing the window. The dialog's test should catch any return of this misplacement.

The shared dialog layout docks panelButtons to the bottom and sets only its Height to 40, so the panel keeps its default width until docking stretches it. The OK and Cancel buttons are probably anchored to the right and positioned for a 700-wide dialog. If so, their distance from the right edge is measured against that too-narrow starting panel. When docking then widens the panel, the anchoring carries that wrong offset along, and the buttons end up past the dialog's edge. The simplest fix is to give the panel its full designed size, 700 by 40, before the buttons are added. Anchoring then starts from the real width. I could recompute the button positions in a Resize handler or drop the anchoring, but both add code, and the root cause is just the wrong starting width.

For the test, I wrap the existing OK-settings handler. On the ProgramSettings form at tick 3, I record the Right of buttonOK and buttonCancel through ProductShell.Field, along with ClientSize.Width. I then assert "600 688 in 700", which pins both buttons inside the right edge. The existing page-list and no-message-box assertions stay unchanged.